The web site startup code no longer builds against the current data and web libraries. It uses a bare File that the compiler can no longer resolve to the System.IO type, which probably now also matches a type in the newly needed TalmeVio.Data.Access namespace. The ActiveDirectory authentication cache write passes a named argument that no longer fits the indexer. It also registers an XML deserializer that has been replaced. The startup path needs to compile again and keep caching Power BI tokens and reading custom XML as before.

Startup currently does three things that depend on library members. It pulls in a set of TalmeVio namespaces. It caches the silently acquired Power BI access token through webAuthenticationCache[WebAuthenticationTypes.ActiveDirectory, resource: PowerBIController.Resource]. It registers Serializer.Deserialize as the Func<ISerialisableObject, XmlReader, object> lambda in ServiceProvider. Other files in the same sweep move from ref to out and from DataAccessorType to ConnectionType, and add using aliases for Path, ConnectionType and similar names. That points to types being reshuffled across namespaces, so some simple names are now ambiguous.

Here I need a type from TalmeVio.Data.Access. Bringing that namespace in probably makes File ambiguous, and DorriliaTokenValidator as well. I will pin both with aliases, File to System.IO.File and DorriliaTokenValidator to TalmeVio.Web.Auth. Fully qualifying every use would also work, but it is noisier, and the sibling files use aliases.

For the cache write, the named "resource:" argument no longer fits the indexer. I will pass the arguments by position, with null in the middle slot, so the resource still lands in the third parameter. I should check that the middle parameter is the one that can be null. I will also check that reads of this cache use the same key shape, or the catch block will hide cache misses.

The deserializer lambda now points at DetachedUnknownElementReader.ReadCustomXml. It must keep the same signature, and it must handle unknown elements the way callers expect.

A test should confirm that startup resolves the registered Func and turns a known custom XML fragment into an object. It should also confirm that a cached ActiveDirectory token is read back for PowerBIController.Resource.